Catalog selector fields list their entries in numeric ID order, because the service returns them in a collection keyed and sorted by ID. Users should see entries in the order the catalog service intends, such as by display value. After a new catalog record is saved, the call that returns it must keep working.

After saving a new contract catalog record and refreshing the cache for its ContractTypeID, this action asks CatalogService.GetSelectorFieldList for the catalog. It gets back a SortedList<long, CatalogValueForCache> and returns catalog.LastOrDefault() as JSON. A SortedList always orders by its long key, so any ordering the service builds is lost. The entries come out in ID order. The likely fix is for the service to return a List<KeyValuePair<long, CatalogValueForCache>> that keeps the order it builds. This controller then has to take that type instead of the SortedList.

LastOrDefault works on either type, so the JSON shape stays a single key/value pair. What changes is which pair is last. With SortedList it was the highest ID, which is probably the new record. With an ordered list it is whatever ends up last in the service's order, so I need to check that this is still the record just saved. Tests should cover that, an empty catalog giving a default pair, and other callers of GetSelectorFieldList compiling against the new type.